The preview widget and the texture picker act on pointer down, so a press picks a colour or texture right away, even when the user drags or lifts the pointer elsewhere. Picking should happen on a full click, as other UI does. The preview's colour lookup should also read the main screen render texture, not whatever texture its image holds.

PreviewWidget implements IPointerDownHandler. When curPicker is set, OnPointerDown maps eventData.position into the RectTransform and samples the RenderTexture it gets by casting GetComponent<RawImage>().texture. Firing on press means a touch that starts a drag, or a press the user then moves off, still commits a colour. I'll switch to IPointerClickHandler and OnPointerClick, which fires only when press and release land on the same object. The existing eventData.pressEventCamera stays valid there, and the early return when curPicker is null stays as it is. I'll do the same in TexturePickerWidget, keeping its enter handler so hover preview still works.

The RawImage cast is fragile: if the image shows something other than the render texture, the cast fails or samples the wrong data. So I'll ask MainMenuManager.Instance.GetMainScreenRenderTexture() directly, which probably means adding that accessor on the manager and dropping the UnityEngine.UI import here. A test should check that a press-and-drag-off picks nothing, and that a click samples the colour from the main screen texture.